The docked panel collection talks to its host and layout list through names that say nothing: the host type is `tb`, it calls `hga()` after each mutation, and the layout list uses `ert` and `eru`. Anyone reading or changing this code has to guess what those calls mean. The names should say what they do, without changing behaviour, so the insert and remove paths can be followed and maintained.

Today `DockedPanelCollection` holds a `tb` host, an `ArrayList` of items and a `LayoutItemCollection`. When a panel is inserted, it sets `Dock` to `Fill`, hides the panel with `SetShown(false)` and adds it to `host.Controls`. It then calls `layout.ert(index, panel.GetOptions())` followed by `host.hga()`. `RemoveControl` takes the panel out of `host.Controls` and `items`, calls `layout.eru` with the panel's options, and then calls `hga()`. `SetAt` replaces the item and also calls `hga()`. The class summary already says every mutation ends with `host.hga()`, so `hga` is the host's layout pass, `ert` is an insert and `eru` is a remove. I am renaming them to `PanelHost`, `PerformLayout`, `Insert` and `Remove`, and the summary comment changes with them.

This is a rename only. The call order and arguments stay exactly as they are. I have to rename the declarations in the host class and in `LayoutItemCollection`, and update every other caller across the project. I also need to check whether `PerformLayout` on the host hides the `Control.PerformLayout` it inherits. If it does, it should be marked `new` to avoid the hiding warning, since `Control.PerformLayout` is not virtual and cannot be overridden; calls through a `PanelHost` reference reach the custom method either way. A test should confirm that inserting and removing panels still keeps `Controls`, `items` and the layout list in step and triggers a layout pass.